The drive-object selector's UI type editor gets the OK/Cancel answer wrong once its picker control has closed. After a Cancel, asking the editor whether OK was clicked still says yes, so callers cannot tell a confirmed selection from an abandoned one. The editor should keep reporting the user's actual choice after the dialog is gone. The tests should also confirm that the picker dialog is disposed once it closes.

Right now `DOSelectorUITypeEditor.OkClicked` returns `m_Control == null || m_Control.OkClicked`. When the picker closes, the editor disposes `m_Control` and sets it to null. After that the property always returns true, whatever button was pressed. The answer is thrown away together with the control. I plan to store the control's `OkClicked` in a field just before the dispose, and have the getter return that field when there is no control. The field starts as true, so an editor that never opened a control still reports true, as it does today. The other option is to keep the control alive until the next edit, but that would hold on to a disposed-or-not form for no gain. The copy has to happen inside the existing `!m_Control.Disposing` guard, so that the state is read only from a live control.

In the editor test that is parameterised by button, I'll assert that `OkClicked` equals `button == "OkButton"` after the service closes. That covers both the OK path and the Cancel path. In the dialog test I'll keep a reference to the dialog that was shown. I'll then assert that it is disposed once `ShowDialog` returns, so the picker form is cleaned up and does not leak.